In InterstitialAdsManager, the private method that tries to show an interstitial ad is named like a read-only check ("IsPlayed"), yet it actually plays an ad and fires callbacks. The name misleads readers about its side effects. It should be renamed to say that it attempts playback, with no change in behavior.

Today ShowAd forwards to IsPlayed, which walks interstitialAdList and, per its doc comment, returns whether an ad was shown. When force is set it skips only the PlayCount gate, CanShow must still report eReady, and sender is never called when no ad qualifies. "IsPlayed" reads like a pure status query, the kind of thing queryAdStatus really is. That makes the pair confusing, because queryAdStatus's summary says it "uses the same selection as IsPlayed but shows nothing". A try-prefixed name fits better: it does the action and reports success through its bool return.

I'm renaming it to TryPlayAd and updating both in-file references, the ShowAd call and the queryAdStatus doc comment. The parameters, the force default and the body stay the same. Since the method is private, callers outside the class probably aren't affected, but I'll still search the project for any reflection or string references. Because nothing changes behaviorally, no new test is needed beyond confirming the code still compiles and ShowAd still shows an ad.